The Sprüche record code has casts that do nothing: the result of sqReader.GetInt64 is cast to Int64, and the results of GetString are cast to string. DeleteSprueche also names its SQL string with an unclear one-letter local. Please tidy this up so the code reads clearly and matches the naming style used elsewhere, without changing any behaviour.

When a record is read, the reader already returns the right types. GetInt64 gives back a long, and GetString gives back a string. So the casts to Int64 and string in front of the F_INDEX, F_SPRUCH and F_AUTOR reads are noise. Dropping them changes nothing at runtime. Each read stays inside its own try block that catches UniException, so the handling of a missing or null column stays the same. In DeleteSprueche, the SQL text sits in a local called s. The project already uses a Hungarian-style sz prefix for strings, such as szSpruch and szAuthor, so I name it szSQL. The command text and the :F_INDEX parameter binding stay the same.

This is cleanup only. I am not restructuring the per-column try/catch blocks, because that would change behaviour and needs its own review. No other file depends on a local name, so nothing else has to change. Existing behaviour is the check here: loading a record still fills lIndex, szSpruch and szAuthor, and the delete still removes the row whose F_INDEX matches.